In the cashier's deposit test, fetching a grid's rows through Post replaces the browser's current page. The test then has to reopen the menu and press Proceed again before it can press the row's Select. A grid's data call should leave the page in place, so its buttons can be pressed straight after.

The test browser keeps Page, Address and referrer as the state of the page it is on. Press posts that page's form, so it depends on this state. Post, however, probably overwrites all three with whatever it gets back. When a test fetches a grid's JSON rows with Post, the "page" becomes the JSON. The deposit test works around this by calling Menu and Press("Proceed") a second time. That doubles the round trips and does not match what a user does, which is to see the grid and click Select on the same page.

I'll add a Grid(path, fields) helper. It saves the three values, calls Post, restores them, and returns the rows. Wrapping Post is simpler than giving Post a flag or duplicating its request code, and it keeps any cookies or session changes Post makes. The deposit test can then use Grid, assert that the page names the getDepositListFromDepositDate call, and press Select without reloading the page. The test should pin down that Select still leads to FileReportDownload after a Grid call.